Installed modules are not detected by this package check, so packages that are installed can be reported as missing. The lookup expects the alternative install folder to be named with a " [VelreRel]" suffix, while modules are actually placed in folders ending in " [PhysioVR]". It also looks for the module info file under "_DATA/Resources/info.info", but the data folder is spelled "_Data". The check should recognise both the plain folder and the " [PhysioVR]" folder in every configured module location.

For each path in ModulesLocationPaths and each APackage, the code builds two candidate locations: the plain folder named after p.Name, and an alternative folder with a suffix. It counts a package as present when the .exe and info.info both exist in one of those folders. There are two faults. The alternative folder suffix is " [VelreRel]", not " [PhysioVR]". The info file path uses "_DATA" where the folder is named "_Data". On a case-sensitive filesystem File.Exists will never match "_DATA", and the suffix mismatch fails everywhere. So fileExist comes out false even when the module really is there.

The fix is to correct the strings in packagePath_PIC, infoPath and infoPath_PIC, and keep the rule that each exe must be paired with its info file in the same folder. Another file that sets LaunchModule.isInstalled uses the same composition. It already uses " [PhysioVR]" but also has "_DATA", so it needs the same "_Data" fix so both checks agree. I could pull the path building into one shared helper, but that is a larger change; for now I'm matching strings. Other places that build these paths still need a look. A test should place a module under " [PhysioVR]" with a "_Data/Resources/info.info" file and check that fileExist is true. It should also check the plain folder layout, and that an exe without its info file is still reported as missing.